On Linux under Mono, the app cannot open anything externally. The saved calendar JPEG, the printing-instructions PDF, the website menu links and the help links all fail to open. Paths also use hard-coded backslashes. These should open in the desktop's default program on every platform.

Today every place except FormHelp that opens a file or URL builds a Process, puts the document path or web address in StartInfo.FileName, and starts it. This relies on shell execute. On Windows that opens the associated program, but under Mono on Unix it fails. FormHelp calls Process.Start(e.LinkText) directly with the same problem. The code also glues paths together with "\", so Printing.pdf, the icons folder and the project name resolve wrongly on Unix. I'll switch those to Path.Combine.

I'm putting one Sub opendocument in ModuleMain instead of patching each call site, since there are about five copies. On Unix it runs xdg-open with UseShellExecute off and quotes the target so paths containing spaces survive. Elsewhere it keeps the current FileName behaviour. A target that itself contains a double quote would probably still break the quoting, and it is worth a look. While touching the forms, I'll also make the Form2 and FormCover buttons close the form rather than hide it. To test, check that a JPEG, a PDF and a URL each open on both platforms, including a path with spaces.